In the MapWindow method that finds the first caravan without a route, the local names say the wrong thing. The found flag is called `subMapComplete`, and the island GameObject is called `selectedShip`. Readers take it for a ship object or a sub-map state. The locals should be renamed to match what they hold, with behaviour left exactly as it is.

The method walks `caravanOffices`. For each office it resets `ship` to zero and scans `availableShipList` for the first `ShipData` whose `HasRoute()` is false. On a match it stores `getIslandWithid(caravanOffices[i].islandId)`, keeps the data, sets a flag that stops the outer loop, and breaks. Afterwards, if the flag is set, it focuses the map on that object's anchored position and calls `SetCaravanData(data, ship)`. The object is the office's island, not a ship, and the flag only means "a routeless caravan was found". Nothing here is about a completed sub-map. I suspect these names were copied from a nearby routine.

I am renaming the flag to `found` and the GameObject to `officeIsland`. `data` and `ship` stay as they are, because `ship` already serves as the colour index that the comment describes. This is a pure rename inside the method. The loop bounds, the `!found` guard, the break, and the `RectTransform` cast all stay identical, so no other code needs to change. Any test only needs to confirm the behaviour is unchanged: the map still focuses on the first office holding a routeless ship, and `SetCaravanData` still gets that ship's index.